The shared state the main window hands to the export routines still carries unclear names: the selection list is `newSATxTGLOB`, the date-filter switch is `globeKorr`, and the selected path is `selPath1`. Each already has a readable alias beside it (`SelectedDates`, `FilterByDate`, `SelectedPath`), so every value has two names. String lookups also go through a second, unreadable wrapper of `StringTable.Get`. Give each piece of state one clear name, retire the duplicate names, and keep the tests setting up the state under those names so that they still compile and exercise the same behaviour.

Right now `AppState` stores the main-window selection in a public list field, `newSATxTGLOB`. It exposes that list again through the read-only properties `SelectedFolders` and `SelectedDates`. The date-filter flag is the field `globeKorr`, with `FilterByDate` as a getter over it, and the path is `selPath1`, with `SelectedPath` over it. `ExportState` forwards to the raw fields. The tests also write to the raw fields directly, because the readable aliases are getters only and cannot be assigned. That is why the old names are still needed.

I want one name per value. I will rename the list field to `Selection`. `SelectedFolders` and `SelectedDates` read as meaningful views, so they stay as views over it. `FilterByDate` and `SelectedPath` become plain static fields instead of getter-over-field pairs. Making them fields matters for the tests. They assign `AppState.StopRequested = AppState.FilterByDate = ... = false` in a chained expression, and that only works if `FilterByDate` is assignable. So I change the shape as well as the name. I won't keep the old fields with new aliases, because that would leave the duplication in place.

While I am in these files, I will drop the `c8dfda50f93ffd9a7b19d2704ff31fa77` wrapper from `StringTable`. It simply returns `Get(offset)`, so every call site can call `Get` directly with the same offset and get the same result. The wrapper is used in the folder exporter's name-cleaning chain and throughout the form designer code, so all of those call sites have to move. I should search the whole project for any stragglers, including code I don't normally touch, because once the method is gone a missed call site will fail to compile.

`ExportState` needs its forwarding properties pointed at `AppState.Selection`, `AppState.FilterByDate` and `AppState.SelectedPath`. Its `FilterByDate` then reads `AppState.FilterByDate`, which is the same name on a different type. That is fine because the type is qualified. I still need to check every other reader and writer of `newSATxTGLOB`, `globeKorr` and `selPath1` in the main window and elsewhere, since anything that assigned those fields now has to assign the new ones.

In the tests, the change is mechanical. `Selection.Clear()`/`AddRange` replaces the calls on the old list. `FilterByDate` replaces `globeKorr` in every chained reset and in the standalone `FilterByDate = false`. The tests should keep pinning the same behaviour they pin now: a date-unfiltered export of a selected folder, the stop flag respected at both settings, culture-independent output, a multi-archive session export, the reupload path leaving the copy empty, and mbox export of an unnamed root. Since no behaviour changes, all of them should pass unchanged apart from the renamed state. If any fails, that points to a missed reference rather than a real regression.